The generated MekormaMicrDictionary wrapper classes no longer build against the current Dexterity bridge assembly. Their InvokeBeforeOriginal and InvokeAfterOriginal event accessors pass attach-type values the assembly doesn't accept. The wrappers need to compile again, with handlers still running before or after the original Dexterity procedure.

Each wrapper exposes InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors call AddEventHandler with AttachType.BeforeOriginal or AttachType.AfterOriginal, and their remove accessors call RemoveEventHandler. The failure probably comes from the AttachType enum in the referenced Dexterity bridge, which names these members Before and After rather than the *Original forms. That would leave every wrapper unable to compile.

The fix I'd rather make is to point each accessor at AttachType.Before and AttachType.After and leave the public event names alone. Callers subscribe through InvokeBeforeOriginal and InvokeAfterOriginal, so renaming those would break their code for no gain. Adding a shim or alias enum would only hide the mismatch. The same pattern repeats across many generated files in several formatting styles, so every one must change together, or the assembly still won't build. Remove accessors need no change. A test should confirm the project compiles. It should also check that a handler added through InvokeBeforeOriginal runs before the original procedure and one added through InvokeAfterOriginal runs after it.